The app is supposed to force the thread's CurrentCulture to en-US so number, date and decimal formatting follow English rules. When the user picks "en-US" as their language, though, the thread keeps whatever culture it had, possibly non-English. English formatting should hold regardless of the chosen language.

Right now the guard around resetting CurrentCulture compares fUserCultureName with CultureEnglishUS. So the decision depends on the language the user chose, not on the culture the thread actually has. If a user on, say, a German machine picks "en-US", the condition is false, the thread keeps its German culture, and decimals and dates get parsed and formatted the German way. That defeats the stated aim that all code is in English and must run under English formatting.

The fix is to test System.Threading.Thread.CurrentThread.CurrentCulture.Name instead. Then the reassignment is skipped only when the thread is already en-US. I still want to skip it in that case rather than always reassign, so that an existing en-US culture object is left as it was found. The comment needs rewording to match. A test should start a thread under a non-English culture, choose "en-US", and check that CurrentCulture ends up en-US. It should also check that an already-en-US thread keeps its culture.